The struct-field parameter buffer labels its first word with an enum whose members are called First, Second and Third. That hides which struct layout each value selects. The values should carry meaningful names so the conversion code reads clearly and mistakes become harder. The numeric values and layout stay exactly as they are.

Right now NestedBuffer keeps its leading word in a field _detail of type OptionKind, exposed as the Detail property. OptionKind names its values First = 0x01, Second = 0x02 and Third = 0x03. In the conversion code, Second maps to StructFieldAccessTiming, First to StructFieldSessionTiming and Third to StructFieldTlsVersionAndCipher. Nothing in the names shows that mapping, so it is easy to pair the wrong layout with a value. I'll rename the enum to StructFieldType with members SessionTiming, AccessTiming and TlsVersionAndCipher. I'll also rename the field and property to _structType and StructType, and update the summary comment.

Both the read switch and the write branches in the conversion code have to move to the new names. I'll check carefully that each member keeps its underlying uint value. That keeps the native layout and the marshalled values identical. Unknown values still give an empty array. A round-trip test for each of the three struct kinds should pin down the values 1, 2 and 3.